The text screen dump that the test host prints after each command lists only active objects whose names end in "Panel". Buttons, marks and images are missing, and nothing shows which sprite an image has. Tests therefore cannot check states such as the sound toggle showing its off sprite. The dump should list every visible UI object that has no text, with its sprite name where it has one.

Right now the screen summary in Host writes the scene name, then a "panels:" line built from active objects whose names end in "Panel", then the texts of TextMeshProUGUI objects. Anything else on screen is invisible to a test: a button, a tick mark, or an Image whose sprite flips between on and off. The settings test wants to see something like SoundButton with SoundOff after toggling sound, and the panel-name filter can never show that. The GameController root is also probably made with a Panel helper that should become a plain node, so it stops counting as UI.

I'll take every active object whose transform is a RectTransform and which carries no TextMeshProUGUI, because text objects are already printed below. If it has an Image with a non-null sprite, I'll append the sprite name in brackets. I'm renaming the line to "shown:". Tests that match on panel names as substrings still work. A test should pin the sprite suffix and that text objects are left out of this line.